The DebugInfo plugin has fallen behind the current IDE and GUI APIs, so the debug panel cannot be relied on to open or to show anything useful. I want `open_debug_info` to work again. It should open the panel and dock it on the right when a project is loaded. The panel should show the IDE's figures, including the style and gadget counts and both FPS readings. It should also describe the gadget and window that have focus, including their names. Developers use this panel to check skin reloads and focus problems, so it needs to keep working.

The plugin still uses names the rest of the codebase no longer offers. It logs with `eLog.system` and docks with `eDockContainerType.right`. It reads the active window's `Title` and draws text with lowercase `eFontAlign.top` and `eFontAlign.left`. These look like the older spellings. The enum members and the window property probably now use the PascalCase or longer names `eLog.Default`, `RightDockContainer`, `Caption`, `Top` and `Left`. I'll confirm each against its declaration rather than assume. `Log` is likely ambiguous across the Core namespaces the file imports. I'll alias it to `SolbeTec.Core.Utils.Log` instead of fully qualifying every call. The panel reports style counts, so it probably needs `SolbeTec.GUI.Styles` imported too.

The other option would be to put back compatibility aliases for the old names in the GUI and logging code. I'd rather fix this single consumer. Restoring the old names would keep two spellings alive, and the plugin should follow the API. The IDE static class is gaining `FPSLoopCount`, `DeltaTime`, `Slept`, `SleptCount` and `ReloadSkin`. `FPSLoopCount` and `DeltaTime` are updated from `WindowManager.OnProcess` on every frame. The panel's FPS text and skin button probably depend on these, so those parts of the plugin need checking against the new members too. The docking call only runs when `ProjectInfo.Current` is non-null. The panel must still open without a project, undocked, and `m_renderPanel` should still be found by the name "rpanel".

The test should close all windows, run `open_debug_info` and click `skin_button`. It should then read the "GUIBase rpanel:" line from `:windows` and check several things in it. The line must match "GuiStyles: n Gadgets:n" with at least 11 gadgets. It must contain "FPS: … Sampled FPS: …" with four decimal places. It must name the focused gadget as "Gadget: Button : Button" with "Name: skin_button", and it must contain "Name: DebugInfo". Those checks cover the layout, the focus tracking and the frame counting all at once.